The dialog view models do not agree on how they tell their host that their content has loaded. Some send Loaded, some AfterLoad and some InitializeDialog, so a host has to listen for several message types that mean the same moment. The OK and cancel notifications should also be named for what the dialog is returning. One consistent set of dialog event types would make host code simpler and less fragile.

Today SelectDataStoreSectionsViewModel sends a CustomDialogEventMessage of type Loaded from its load handler, BeforeOK from DoBeforeOK and BeforeCancel from DoBeforeCancel, each carrying the view model itself. Its sibling dialogs are not uniform. Several also send Loaded, but two send AfterLoad and the register-selection dialog sends InitializeDialog. In that dialog the receiver fills RegisterSelections on the instance it receives. A listener that wants to know "this dialog's content is ready" therefore has to match three different types. I would rather collapse them into a single DialogContentLoaded type than have every host handle all three, because the split means nothing at the point of sending. I will also rename BeforeOK and BeforeCancel to DialogReturnOK and DialogReturnCancel, so the names describe the dialog's result and not when the message fires.

The enum definition probably lives in MC4Core. It and every receiver that switches on the old values have to change in the same pass. Any handler that treated InitializeDialog differently from Loaded needs checking, because it will now see the shared type. While in these files I will drop usings that look unused, such as DevExpress.Xpf.Layout.Core and System.ComponentModel.DataAnnotations, and confirm the build still succeeds. A test should pin that each dialog sends the load type on Loaded, and the OK and cancel types from DoBeforeOK and DoBeforeCancel, with the view model as the sender.